In PropertyChangeNotifier, locals have one-letter names: the Binding in the constructor is `b`, and the cast in the value-change callback is `n`. That makes the code harder to read and review. The locals should get descriptive names, with behaviour left exactly as it is.

The constructor keeps the source in a WeakReference. It builds a one-way Binding over the given property path, held in `b`, and attaches it to ValueProperty through BindingOperations.SetBinding. The static change callback casts the DependencyObject to PropertyChangeNotifier as `n` and raises ValueChanged with EventArgs.Empty. Its comments say it fires on every effective value change, including the first value the binding supplies. None of that logic needs to change. The only problem is that `b` and `n` say nothing about what they hold.

I'll rename them to `binding` and `notifier`, matching the types. The other renames in this pass, `mentionHeader` in MentionHeader and `width` in the converter, follow the same pattern. Both variables are local to a single method, so no other file or public API is touched. I'll also rename the event sender argument so it stays the same object. No new test is needed. Any existing tests should still see ValueChanged raised on the initial binding and on later changes.